Repository queries have a Filter element and can also carry a separate CabinetData section with its own conditions, but nothing covers how the two combine. The CabinetData conditions should be ANDed with the Filter. An empty value should count as matching a field that the document never set, so "equal ''" finds documents without the field and "notequal ''" finds those with it. General fields such as UserId must stay filterable. This behaviour needs a test so it stays fixed.

The test suite adds documents through RepositoryHelper and queries them with XElement Query trees. Each Exp has a type attribute plus Index and Value children, and indexes use "CabinetData$Name" or "General$Name". What is missing is a case where a Query holds both a Filter and a CabinetData block. I want to pin down that the two are intersected rather than united or ignored. I also want an empty Value to behave as "field absent", because a document with no Metadata element probably has no index entry at all, and a naive equality on "" would match nothing.

I build two INVOICE documents that share Lote L1. Only d1 gets Metadata "OK", and d2 also gets a UserId. With an empty CabinetData block, the Filter on Lote should return both. Adding notequal Metadata "" should narrow the result to d1. Replacing that with equal Metadata "" should leave only d2, which shows that the unset field matches the empty value. A Filter on General$UserId "u2" should return d2 alone, covering general fields. I reuse the same query element and mutate its CabinetData child, so the Filter stays constant between assertions. If the query code does not yet handle empty values or the AND combination, it will need a look alongside this test.